A test comment cites HireSoaInvoiceDetailControl.3.xaml.cs:198-208 for where the payee's id is applied to the broker's line. The range no longer matches that code, so readers land on the wrong lines. The reference should point at the right span.

The test stores a second account named "Sea Brokers" and passes its id to ChangeAccountBeneficiaryBankAccountInformation. It then asserts that IsExistDuplicatedAccountNames("Sea Brokers") is true. The comment above it explains the behaviour through AccountEdit_AccountChanged: a name check finds the broker's line, and an apply step gives that line the payee's id. It cites lines 198-208 of HireSoaInvoiceDetailControl.3.xaml.cs. As I read it, the apply step probably starts at 200 now, so the cited span begins two lines early and takes in code that is not part of the step.

I only change the start of the range to 200 and leave the end at 208. This touches only the comment. The test's calls and its assertion stay the same, so there is nothing new to test. Before I settle on 200, I still need to open the control file and check that 200-208 covers exactly the apply step.